ContactCache.GetContact is not reliable when called from several threads at once. The cache dictionary can be created twice, and lookups read it while another thread may be adding to it, so callers can get inconsistent results or exceptions. Concurrent callers should always get back one shared contact per id.

Today GetContact creates m_contacts lazily with an unguarded null check, so two threads can each build a dictionary and one overwrites the other, losing entries. It then calls TryGetValue outside any lock and only locks on m_contacts itself for the recheck and Add. A plain Dictionary is not safe to read while another thread writes to it, so that first unlocked lookup can see a half-updated table or throw. Locking on m_contacts is also shaky, because the field can change under the null-check race.

I'll add a private static readonly lock object and put the whole method body under it: the null check, the lookup, the construction of the CentralContact and the Add. That removes the need for the double check. I'm not reaching for Lazy or ConcurrentDictionary's GetOrAdd, because GetOrAdd can run the factory more than once, and a single lock keeps "built only once" true. The cost is that every call, hits included, takes the lock, and constructing a CentralContact now blocks other callers. A test should call GetContact with the same id from many threads and check that every caller gets the same instance.